On machines whose Windows display language is not English, QuickBooks dates come out day-first even when the region is the United States. The region check compares against "United States", and that text is localized. US users should get month-first dates whatever UI language they use.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName and compares it with the literal "United States". If it matches, dates parsed with Convert.ToDateTime are re-emitted month-first. Any other value gives day-first. DisplayName is localized to the UI language, so a US region under a non-English display language fails the match and silently gets day-first output. In this file that value sits in CURRENTREGION_LIBRARY_STRING and drives every date field in the load.

I'll switch to EnglishName, which is a fixed English string, so the existing literal comparison stays valid. I could compare a two-letter ISO code instead, but that means rewriting every comparison site. This way each loader needs only a one-word change. The same swap, with its comments, has to go into every sibling loader so they all behave alike. A test should set a US region with a non-English UI language and check that output is month-first, and that a non-US region still gives day-first.